On the rental screen, scanning one of the barcode command codes (F000000001, F000000002 and so on) is supposed to trigger the same action as pressing the matching function key. Today that only works if the emulated keystroke reaches this form. If focus or timing changes, it goes elsewhere or gets lost, and the scan appears to do nothing. Scanned command codes should run their function-key action directly and reliably.

Right now the Select Case on txt_AllCode.Text handles seven of the F-codes by calling SendKeys.Send with "{F1}", "{F2}", "{F4}", "{F5}", "{F6}", "{F7}" or "{F10}". Then it clears txt_AllCode and usually refocuses it. The scan therefore depends on a synthetic keystroke going through the Windows input queue. That keystroke lands on whatever control or window is active when it is processed, and it runs asynchronously. So the action may run after the text is cleared and focus is moved, or not on this form at all. I want each case to call the form's handler for that key directly, through keyDownF1, keyDownF2, keyDownF4, keyDownF5, keyDownF6, keyDownF7 and keyDownF10. Those keyDown routines probably already exist, or need adding, so the real key handler and the scan path share one body. I'll confirm that before relying on them.

The other parts of each case stay as they are. The FormInfoClear(True) calls before F1, F2 and F10 remain. The F6 status label setup with m_LOCAL_MSG(10) and the blue and white colours remains, as do the resets of txt_AllCode. The one real change in behaviour is that the action now runs synchronously, before the text is cleared and focus is moved, so I'll check that no handler relies on the old ordering. The other code path that handles the same codes through txt_BooksCode needs the same treatment. A test should check that scanning each code runs its action exactly once, even when focus is on another control.